On the scheme configuration screen, Save does nothing after pressing New or Edit, so schemes cannot be created or updated. Picking a saved scheme should also leave the screen ready for Edit or Delete, and the screen should open with its data already loaded.

Save branches on `_action`. It calls `SaveScheme("New")` only when the value is `ButtonAction.SAVE` and `UpdateScheme()` only when it is `ButtonAction.UPDATE`; in any other state it does nothing. The New and Edit buttons probably put the screen into `ButtonAction.New` and `ButtonAction.Edit`, so Save never reaches either path. I could make those handlers set SAVE or UPDATE instead. Testing for the mode the user actually chose is simpler and keeps one meaning per state. I still need to check whether anything else sets or reads SAVE or UPDATE.

When a scheme is loaded into the form, nothing changes the action. I will call `SetAction(ButtonAction.Selected)` there so Edit and Delete become available. The view should call `ExecuteUndo(null)` as it is constructed, which loads the schedules, saved schemes and item lists on open. Tests should pin down three things. New then Save creates a scheme. Edit then Save updates it. After a selection alone, Save does nothing.